The SDK services still refer to core model types through the old `Server.Core.Model` and `Server.Common` namespaces. The core assemblies now expose them under `DalsaTix.*`, so these references need to point at the `DalsaTix` namespaces. Otherwise the SDK service layer will not build against the current core libraries.

In this dynamic resource service, both the create path and the `DeleteGenericResource` path convert the SDK `resourceIdentity` with `ConvertToCoreModel()`. They store the result in a local declared as `Server.Core.Model.Resources.ResourceIdentity`. The core types now live under `DalsaTix.Core.Model`, so that declared type is probably wrong. Some sibling services already mix both prefixes, for example a `DalsaTix` declaration initialised with `new Server.Core.Model...`, which shows the rename was only partly applied. I am changing only the namespace qualifier and leaving the logic alone. A `using` alias is an option, but it would hide the inconsistency rather than fix it, and the other services spell out full qualifiers.

The same qualifier change is needed in the resource, process and simulation services, including `DefaultSdkServiceBehavior` under `DalsaTix.Common`, and probably in other files that still need a look. No behaviour changes. The real check is that the solution compiles and that the existing create and delete calls still pass the converted identity through unchanged.